The custom NHibernate types in the data-access layer no longer compile against the newer NHibernate, which expects DbCommand and DbDataReader, and session-aware NullSafeGet/NullSafeSet, in its type contracts. The composite user type base class and its derived types need to match these contracts again, so the project builds and maps correctly.

The abstract composite base declares NullSafeSet with an IDbCommand and NullSafeGet with an IDataReader. Those match the old ICompositeUserType contract. The NHibernate version we are moving to uses the System.Data.Common classes DbCommand and DbDataReader instead. Because of this, neither abstract method implements the interface member any more. The base already receives the ISessionImplementor in both methods, so only the parameter types need to change, and I add a using for System.Data.Common. Keeping the old interface types and adding adapters is not an option, since the interface fixes the signature.

Every derived class has to follow. The Money composite type overrides both methods with the System.Data names written out in full, so its signatures must change to the Common types too. The single-column base, and the types built on it (the array type, the color type, the currency type), move to the session-taking forms. They pass the session on to NHibernateUtil.String and Int32. There may be other subclasses that still need a look. A test should round-trip a Money value, including null, through a save and a load, to check that both columns still read and write.